Three of Quail's UI test classes each carry their own copy of the same plumbing: finding the open snapshot-flow dialog, reaching its workflow designer control and designer host, reading the root workflow, and writing a temporary XOML file in the shape the window saves. The copies have drifted. One class finds the designer control by type with a recursive walk, the others by name, and the same helper name means the dialog in one class and the designer control in another. One shared, consistently named set is wanted, so a test reads the same way in every class and a fix lands once.

In this test class the helper called Designer() returns the open SnapshowsFlowDlg. Control() returns the WorkflowDesignerControl, found by a private recursive Find<T> that walks the control tree and stops at the first control of that type. Steps() gets the IDesignerHost from that control, casts RootComponent to CompositeActivity and returns its activities. Xoml writes a SequentialWorkflowActivity wrapper to the temp folder. LoaderTests and DesignerTests carry near-identical copies. There, Dialog() is the form, Designer() finds the control by the name "workflowDesigner", and Host() and Workflow() wrap the service lookup and the root cast. DesignerTests also builds the same XOML text inline inside Open.

The real trouble is naming as much as duplication. "Designer()" means the dialog here and the designer control in the other two classes. Someone moving a test between classes can end up calling the wrong object, and because the return types differ, the compiler only helps if the member used happens to be missing. The two ways of finding the control can also disagree. A by-type walk takes the first WorkflowDesignerControl it meets, while a by-name search fails loudly if the name changes.

I'll put Dialog, Designer, Host, Workflow and Xoml into one static class and bring them in with a using static directive in each test file. That way call sites stay as short as they are now, with no class prefix. I'm keeping the by-name lookup the other two classes already use. It matches how the window is built, and the recursive Find<T> can then go. I prefer this over a shared base class because the test classes need no state or inheritance, only functions. Here, Steps() collapses to Workflow().Activities.ToArray(). The lstLogs lookup switches from Designer() to Dialog(), the Save and LoadWorkflow calls switch from Control() to Designer(), and the verb test uses Host().GetDesigner directly instead of fetching the host inline.

The rename is the edge to watch. Every old Designer() in this file has to become Dialog(), and every old Control() has to become Designer(). If I miss one, it probably still compiles only where the member exists on both types, so I'll go through each call. Any local named Designer, Dialog, Host or Workflow left in the three classes would shadow the imported one, so all the duplicates must go. DesignerTests' Open becomes RunDesigner over Xoml(name, steps). Its old inline copy split the closing tag onto its own concatenation, but it produced the same text, so the file content is unchanged. A few using directives, such as System.IO in classes that no longer write files, probably become unneeded and are worth a look.

No new behaviour needs a new test. The existing tests in all three classes are the check. The save-and-reload round trip, the log-reading run, and the designer-verb run should pass exactly as before. That confirms the by-name lookup reaches the same WorkflowDesignerControl the by-type walk found, and that the shared Xoml writes a file the designer loads.